The Player tests cannot exercise behaviour that depends on game config values such as tester cheats. The Player subprocess always reads the project's own game data, so a test has no way to hand it a modified config. We need a test that can run the Player against its own copy of the game data, for example with allowTesterCheats turned on, so that jump-to-section in settings can be checked end to end.

Right now PlayerRun starts the Player with only BOOKBUDDY_SAVES in its environment. The Player then finds its data the same way GameData.Use does: it takes BOOKBUDDY_GAME_DATA if that is set, and otherwise walks up from AppContext.BaseDirectory until it finds src/BookBuddy.csproj. So every run uses the real src folder. To test tester cheats I don't want to edit the real GameConfig.txt. I want a copied Resources tree inside the run's fresh saves folder, with the config patched. I'll add a settable gameData field on PlayerRun. When it isn't null, I pass it as BOOKBUDDY_GAME_DATA to the child process. Leaving it null keeps every existing test unchanged.

The test also has to know where the real data lives, so it can copy it. That lookup is currently buried in GameData.Use, together with side effects: it sets Engine.dataPath and creates a temp persistentDataPath. I'll move the lookup into a GameData.Folder method that returns the path, and have Use call it, so a test can get the path without changing Engine state. The new SettingsTests case copies Resources, flips allowTesterCheats from NO to YES, and taps JumpButton. It then types 9 and checks two things: the first screen starts with gamePage, and currentSectionID in the autosave is 9. That shows both that the override was used and that the jump worked.